When the minimums-and-maximums window opens, its day picker holds the current moment, time included. Pressing "Ver día" on that opening day plots the quarter-hours at the wrong times: each point is shifted forward by the time of day the window was opened, instead of starting at midnight. Picking a date by hand, which has no time, looks fine, so the fault shows up only on the default day. The day chart should always place a day's quarter-hours from midnight on, whatever time the picker carries.

In mdlComunicacion, a reading's time arrives as a date on day 1 of year 1, so its Ticks hold only the time of day. The code then builds the real timestamp with dDia.AddTicks(dFechaHora.Ticks). The comment there assumes dDia is at midnight. That holds when a user types or picks a date. It does not hold when sxfrMinimosYMaximos opens with dtpCargarDia set to now, so every quarter-hour lands at its own time plus the current time.

I will truncate inside that function, using dDia.Date.AddTicks, and not strip the time at the form. The assumption is made where the ticks are added, so fixing it there covers any other caller that passes a date with a time. Truncating at one caller would leave the same shift waiting for the next one.

The test in PrincipalYConsultasTests should catch this on the default day. Right after the window opens, before any date is set, it should press "Ver día" and compare the "Maximos" series arguments with the quarter-hours QH gives for meter 5 between Today and Today.AddDays(1). There may be no readings for today's date in the data, so the comparison only runs when that list is not empty. After that the test presses cmdVerMes to go back to the month view, and the existing checks for November 2026 run as before. To avoid looking things up twice, I will find the "VER DIA" button and the ChartControl_Dia chart once near the top of the test. The 5 November drill-down then reuses them and checks the same things it did before.